The property-grid editor forms no longer build against the current screen helpers. `IO.CollectActiveScreen`, `IO.LoadActiveScreen` and `IO.UpdateScreenValues` now take an extra integer argument. Every call in these editors still uses the old, shorter form: adding, editing, removing and moving custom properties, the cell-change Calculate path, and the row-change editor swap. The goal is for the editors to compile again and to keep behaving as they do today. Grid edits should still be saved before reloads, and the grid and field tree should still rebuild after each structural change.

Right now this editor calls `IO.CollectActiveScreen(vg)` to push pending grid edits into the property values. It calls `IO.LoadActiveScreen(bo.BaseProperties, vg)` to rebuild the grid from the properties. Both calls pass only the grid, plus the property collection for loading. They appear in the edit-property flow, the remove flow, the move-up and move-down handlers, the cell-value-changed handler, and the focused-row-changed handler. The last two are the ones that guard on `_cancelEvents` and on `pr_currentRow`.

The helpers' signatures have grown a trailing integer parameter, so these call sites no longer match. I don't yet know what the number means; it is probably a screen or page selector. Before I settle on a value, I need to check in the helper which value reproduces the current single-screen behaviour. My expectation is 0, and the sibling editors are being moved to 0 in the same way. That includes `IO.UpdateScreenValues(vgrMain, 0)` after the linked Excel fields are filled in.

I could add overloads or an optional default inside `IO` so that the old two-argument calls keep compiling. I prefer to pass the value explicitly at each call. The other editors already pass 0 explicitly, so every caller then reads the same way. A hidden default would also let a future caller quietly pick the wrong screen. The change to each call is mechanical: the existing arguments stay in place and only the trailing 0 is appended. The surrounding logic is untouched, including the `ReindexProperties` calls and the `pr_loadTreeNodes` refreshes.

The ordering inside each handler is what matters and must stay exactly as it is. Collect has to run before the focused row is read or the property is removed and re-added. Otherwise an edit typed into the temporary row editor is lost. Load has to run after the property list changes, and before the refocus code indexes into `vg.Rows[nextIndex]`. In the cell-changed handler, collect still has to come before `DataSource.Calculate()`, so the calculation sees the new value. The project-versus-data-source branch picks `vg` and `bo` first, and that choice must still feed the right grid into both calls.

Other code has to move with this. The other editor forms get the same trailing argument on their `LoadActiveScreen` and `UpdateScreenValues` calls, and some of them pick up a `using TubeProForms;`. The data-source editor also follows other renamed members: `PropertyType.Text` replaces `General`, `AddIfMissing` replaces `bAdd`, and `duplicateCurrent` replaces `copyRow`. In that editor, the join flow now calls `AddDataSource` with only the merged source. I'll search the solution for any remaining two-argument calls to these helpers so nothing is left uncompiled.

For testing, I want to confirm first that the solution builds. Then I want to pin down, through the UI or a harness around the form, a few behaviours. Editing a property's name and value keeps any pending grid edit and shows the renamed row. Removing a property drops it from both the grid and the field tree. Moving a property up or down reorders it and keeps the indexes unique. Changing a cell still triggers a recalculation, but not while `_cancelEvents` is set. Switching rows keeps a value typed into the previous row's editor. Each of these should hold with the 0 argument.